When a quote's price unit and its detail line unit are two different custom units, the conversion factor comes out as 1, as if they were the same unit, even though each custom unit has its own factor. Prices and totals are therefore wrong for such lines. Two different custom units should convert by the ratio of their factors, while the same custom unit on both sides should still convert at 1. Separately, converting a custom unit to KG or tonnes fails with a division error when the item's weight (V_XSBJJSJGB_CLZL) is zero. Such lines should yield 0 instead of breaking the quote.

The SQL here builds a CASE expression that turns the detail line unit (XLXSBJDMX_JLDW) into the price unit (V_XSBJJSJGB_JGBJLDW). For custom units it builds sHSBL, a parenthesised list, and adds one branch: if both the upper-cased price unit and the detail unit are in that list, the factor is 1.0. The comment above it states the rule outright: any two custom units count as the same unit, even when their factors differ. That is the bug. dictCLDW holds a factor per custom unit, and the weight branches already use it, for example the KG price against a custom detail unit becoming factor times CLZL over 1000. So a factor is the amount of a base quantity in one custom unit, and two custom units cannot be interchangeable unless their factors match.

The fix is to emit one branch for each ordered pair of distinct keys in dictCLDW. When the price unit is A and the detail unit is B, the factor is factor(B)/factor(A), because one B holds factor(B) base units and one A holds factor(A). I write it as 1.0*{3}/{2} so the division is done in floating point and not in integer arithmetic. These branches have to come before the existing sHSBL branch, because CASE takes the first match. The catch-all then handles only the identical-unit case and still returns 1.0. That keeps the same-unit behaviour without a separate set of diagonal branches, and it is why I keep the existing line and do not replace it. I also rewrite the comment to state the new rule.

I could compute a single expression by joining against a factor table, but the factors only exist as a C# dictionary here, and every other custom-unit rule in this method is emitted as literal WHEN clauses. Staying with that pattern is consistent and easy to read in the generated SQL. The pair count grows quadratically, but the custom unit list is probably small.

There are edge cases I still need to check. The price unit is wrapped in upper() and the detail unit is not, so a key with lowercase letters would never match on the price side. The same limitation already affects the existing per-unit branches, so I keep the comparison the same way. If a dictionary factor can be zero, the new ratio divides by zero. I need to look at where dictCLDW is filled to see whether that can happen. The factors go into the SQL text through string.Format, so their formatting under the current culture needs a look as well.

The second problem is in the branches that convert a custom price unit to a KG or tonne detail unit. This happens in both the first unit family and the 米/M family, and each divides by V_XSBJJSJGB_CLZL. An item with no recorded weight makes the whole query fail. I wrap each of the four expressions in a CASE that returns 0 when CLZL is 0 and otherwise keeps the expression exactly as it is. I choose 0 over NULL so the result stays numeric for the code that multiplies by it. The other direction, weight price units against custom detail units, multiplies by CLZL and needs no guard.

Tests should cover these cases. Two distinct custom units with factors such as 2 and 5 should give 5/2 in one direction and 2/5 in the other. The same custom unit on both sides should give 1. A custom unit against KG and against tonnes with CLZL of 0 should return 0 instead of raising an error, in both unit families. A non-zero CLZL should give the same values as before.